When one pipeline's archive lookup fails, the visibility records for the other pipelines shift to the wrong positions. Selecting a pipeline can then show another pipeline's record, or keep showing the previous one without any sign of a problem. The record at each index should always belong to that pipeline number. A pipeline whose lookup failed should show as having no record, not as a neighbour's data.

Right now GetMostBoldArchive calls getnewline for pipelines 0, 1 and 2, each in its own try block. An empty catch drops the failed entry. If pipeline 0 throws, pipeline 1's record lands at index 0, and the list can end up with fewer than three entries. VColumns comes from that list, and callers index it by pipeline number: Selectedvr = VColumns[select_tv] here, and VColumns[selected] next to TV[selected]. So a failure either pairs the wrong record with the selected TV entry, or it throws out of range. The surrounding catch then swallows that, and Selectedvr keeps its stale value while SelectedTV changes. The other units file has the same GetMostBoldArchive with the same flaw. There the SetVal path still returns true after the swallowed exception, so I need to fix both files.

The fix I want keeps the positions stable: each failed lookup adds a null in its slot, so the list always has three entries in pipeline order. I could change the callers to search by pipeline instead, but the index-based access is spread across the code, so placeholders are the smaller change. The cost is that Selectedvr can now be null. Bindings and any code reading Selectedvr's members probably need a check for a null value. The comments that describe the shifting behaviour need rewriting. A test should make getnewline throw for pipeline 1, then check that the list has a count of 3, a null at index 1, and that pipeline 2's record sits at index 2.